Two forms each carry their own private copy of the helper that builds captioned layout groups, and the copies have drifted apart. The second form overwrites designer-given item names and leaves captions visible on check boxes and on blank captions. Both forms should lay out fields the same way, from one shared definition.

Today this form's AddFields sets the group text. It gives the group a fallback name only when the group's name is empty (via IfEmpty). For each item it names the control, names the item only when the item has no name, sets the caption, and shows the caption text only when the caption is non-empty and the control is not a CheckEdit. It then adds the item to the group and the control to ElledexItemFormLayoutControl. The other form's copy is plainer: it always sets item.Name to name + "item", gives the group no fallback name, and never touches TextVisible. So the same call produces different layouts depending on which form makes it.

I'll move this form's fuller behaviour into an internal extension on LayoutControl inside ControlExtensions. It will use string.IsNullOrEmpty directly, so the shared class does not depend on IfEmpty. Each form keeps its private AddFields as a one-line forward to its own layout control, which means no call sites change.

I'm choosing an extension over a shared base form because these forms probably derive from different bases. An extension also lets the layout control be the receiver.

The other form now gains two things: designer names on its items are preserved, and captions are hidden on CheckEdits and blank captions. I should check that nothing there relied on the forced item names. Tests should pin down four things:
- a designer-named item keeps its name
- an unnamed group gets "LayoutControlGroup" plus its text
- a CheckEdit item has TextVisible false
- the control ends up in the given layout's Controls